Saving, editing, deleting, or bulk-changing entries in the admin video list is slower than it should be, mostly on delete. Every change triggers a full rebuild of the shared "AppVideoList" cache. Deleting rows from several video groups rebuilds that cache once per group, and each selected row also costs an extra database lookup.

The cache holds every non-deleted row from all groups, so one rebuild after each save is enough. The cached contents should stay the same: every row with Status above -1, ordered by Sort and then Id, both descending.

Right now `SetRedis` takes an `int VideoId`, and every caller passes one: `data.VideoId` from add and edit, the literal 0 from two bulk actions, and each distinct VideoId from delete. The doc comment and the start of the method say the body clears the "AppVideoList" key and reloads it from `db.AppVideoList` where `Status > -1`, ordered by Sort then Id descending. That query is not filtered by VideoId. The comments say the key is refilled with every group, so the argument probably does not change the result. The callers passing 0 support that. I still need to read the rest of the body to confirm nothing uses the parameter before I drop it.

If the argument does nothing, the delete action wastes work. For each id it runs a `FirstOrDefault` lookup only to read the row's VideoId. A missing id falls back to a new empty `AppVideoList`, whose default VideoId still goes into the list. After `SaveChanges` it then calls `SetRedis` once per distinct VideoId, and each call rebuilds the same full cache. With N groups the same full rebuild runs N times.

I considered making `SetRedis` actually filter by VideoId so each call updates only its group. But the cache is one shared key that gets cleared first, so a filtered rebuild would drop every other group. Removing the parameter is the honest fix, and every call site then calls `SetRedis()` once after `SaveChanges`. In delete, the `lis` list, the per-id model lookup, and the loop over `lis` all go away, leaving only the status update per id and one rebuild. The comment after the loop changes to say all groups stay cached.

A few behaviours stay as they are. The log entry is still written before the loop. `int.Parse` still runs on each split item. Rows are still soft-deleted by setting Status to -1, not removed. Because `SetRedis` is private, its callers are all in this class, and I am updating all five of them.

A test should delete rows spread over two or more VideoIds and then check three things. The cache must hold every remaining row with Status above -1 from every group, in Sort then Id descending order. The deleted rows must be absent. The rebuild must run only once. Another case should cover an id with no matching row, checking that delete still succeeds and the cache is still rebuilt correctly.